The settings screen saves unreliably. When I edit a cell in the schedule template grid, the database often ends up with the value the cell had before my edit, not the one I typed. If the save fails, nothing tells me, so I think it worked. Saving the general parameters and deleting schedule rows leave database connections open, and these pile up over a session. Double-clicking the column header of the breed grid's care column also misbehaves instead of doing nothing. Schedule edits must save the committed value, failures must be reported, and connections must not accumulate.

The schedule grid, dg_horaireItem, saves from its CurrentCellDirtyStateChanged handler. That event fires twice for a single edit: once when the cell becomes dirty, and again when the edit is committed and the cell is clean. On the first firing the cell's Value still holds the old content, so the UPDATE on ModeleHoraireItem writes the previous hour, type or weekday. The handler then writes again on the second firing. My fix is to leave the handler at once while dg_horaireItem.IsCurrentCellDirty is true. The save then runs only after the new value is in the cell. The race and taille grids elsewhere get the same guard, so all three grids behave alike.

One edge case: cancelling an edit probably also clears the dirty flag and fires the event. That causes one rewrite of values that have not changed, which does no harm. I considered saving from CellValueChanged instead. Rewiring the designer events is a larger change, though, and keeping the existing event with a dirty check fits what the other forms are getting. Checkbox and combo cells may not commit until focus moves. That timing is no worse than before, but it still needs a look.

The handler's catch block is currently empty. If the parse fails, if the grid has no selected row (SelectedRows[0] throws), or if the database errors, the user sees nothing. I am adding the message "Échec de sauvegarde" there, matching the text used by the race save. One side effect: a spurious firing with no selection will now show that message instead of failing silently. I think that is acceptable, and it makes such cases visible.

Connections are the other problem. The schedule-item UPDATE and the ParamApp UPDATE each open a MySqlConnection and never close it, so every save holds a pooled connection until the garbage collector finalizes it. I am wrapping both in using blocks so the connection is disposed even if ExecuteNonQuery throws. The "Sauvegarde réussi" message stays after the block, so it still appears only when the update returns. For the DELETE on ModeleHoraireItem, I add a Close() right after ExecuteNonQuery, which releases the connection after a successful delete. The same wrapping is going into the race, toiletteur and soins forms, so the pattern stays consistent across the project.

In dg_race_CellMouseDoubleClick, the handler checks only e.ColumnIndex == 11 before opening FormSoinsRace. A double-click on that column's header arrives with RowIndex -1. The code inside presumably reads the clicked row, which would fail or pass nonsense to the form. Requiring e.RowIndex >= 0 makes header double-clicks do nothing.

To test, I would edit each column of a schedule row, leave the cell, and check that the row in ModeleHoraireItem holds the new value. I would also confirm the write happens once per commit rather than on the keystroke that starts the edit. Pointing the connection string at an unreachable server should show "Échec de sauvegarde". Saving the parameters many times in a row should not grow the number of open server connections. Double-clicking the header of column 11 in dg_race should open nothing, while double-clicking a data cell in that column still opens FormSoinsRace.